When Windows rewrites a folder's desktop.ini, it records the icon as IconResource=<path>,<index> rather than IconFile=. After that, applying a new design no longer recognizes the old icon, so the previous .ico stays behind in the Art folder. Old icons should be cleaned up in both cases.

LeerIconoDesktopIni scans the desktop.ini line by line, ignoring sections, and returns the value after the first "IconFile=" it finds, case-insensitively. If no such line exists, it returns null. Once the shell has rewritten the file with "IconResource=C:\...\X.ico,0", the reader returns null, and the next AplicaIcono never learns which icon in Art was the previous one, so it probably leaves that icon in place. I'll also accept "IconResource=" and drop the resource index by cutting at the last comma. Cutting at the last comma rather than the first matters because a path could contain commas, and the index is always the trailing part. If there is no comma, I keep the whole value. Whichever key appears first still wins.

The existing AplicaIcono test should cover this. After the first apply, I overwrite desktop.ini with a [.ShellClassInfo] section holding IconResource pointing at the just-created icon with index 0. Then I change Config.ColorPrincipal so the file name differs and apply again. The test asserts that the old .ico is gone and the new one exists.